The notification tests interfere with the rest of the suite. Their mail rules apply to every document and schedule in the shared test database, and they rewrite the mail settings in gen_config. When they run alongside other test classes, those classes can send or log mail they never expected, or find their mail settings changed under them. I want these tests to run by themselves, after the others, and to leave the mail server setting as they found it. There is also no test showing that send failures (a missing template, or a sender with no session) end up in each rule's send log.

The Notificaciones class builds its environment in the constructor. It starts the web request helper on the site port, then writes the mail settings into gen_config: the server 127.0.0.1 and the sender address, plus certificate "0", an empty port and empty credentials. Nothing marks the class as needing isolation, so xUnit is free to run it in parallel with other test classes. Those classes share the same database and the same gen_config rows. Any rule this class creates matches every doc_documento of the given type, and the settings it writes apply to every sender in the process.

That is the root cause. The isolation these tests assume does not exist while other collections run at the same time. I want xUnit's own mechanism here: a collection definition with DisableParallelization set to True, and the class joined to that collection. xUnit runs such a collection alone, after the parallel ones finish, which matches what these tests need. I could turn off parallelism for the whole assembly, but that slows every unrelated test. I could also put this class in the same collection as each class it touches, but that means tracking every document or schedule test now and later. Running it alone afterwards is cheaper and keeps working as tests are added. The class summary should explain why, so nobody removes it later.

While I'm in the constructor, I'll stop writing correoCertificado, correoPuerto and correoCredenciales on every test. The tests only need the server and the sender. Resetting the rest to "0" and empty strings overwrites shared configuration that other code may depend on, and the defaults probably already hold. That still needs a check against how the configuration is seeded.

One test sets correoServidor to "noenviarmail" to show that f_bol_validarEnviodeCorreos returns False, then carries on to the unreachable-server case with another Correo. The constructor does rewrite the server before each test, but the rest of this same test should not depend on a disabled server. I'll put "127.0.0.1" back right after the assertion, so later steps run with sending enabled and nothing leaks out if the order changes.

For coverage, the new test creates a user with a cargo, a quotation document with number 42, and two rules for that cargo. The first rule's code, "4_sinPlantilla", has no template. The second uses "4_cambioEstado", but the sender is a user created without a session. I expect f_str_enviarCorreoconAdjunto to return an empty string and no mail to reach the API stub. Each rule's detail row should have enviado false, and the first should have ana's address. The first row's detalleRegistroEnvio should equal the errorAplicacion resource followed by errorPlantilla and "<br>". The second should end with errorServidor followed by the "No existe sesion de este usuario para enviar correo" text and "<br>". I use EndsWith for the second because the text before it may vary. The rules are removed in Finally, as the other tests do.

If the send path doesn't record these failures per rule yet, the production code will need that as well. I'll check this before relying on the exact texts. The resource keys also need to exist in res_etiquetas_gen.